The code that reads the master bank set from a file has two nearly identical branches, one for when an image accessor is present and one for when it isn't. Both read the master count, run error handling and reset ImgCount on failure. Only loading the master images differs. The duplication makes the logic harder to follow and lets the two paths drift apart. Behaviour should stay exactly the same.

Right now the method checks imageAccessor and runs one of two blocks. Each block declares its own count and resets succeeded. Each then calls ErrorHandler.WithErrorHandler around ErrorHandler.VerifyAvlc(LogicCtrl.avlcGetMasterCountFromFile(FilePath, ref count, ref bankFlag)), and on failure sets ImgCount to 0 and returns false. The only real difference is that the accessor branch also calls avlcLoadMasterImage(FilePath, 0, bankFlag) before marking success. I'll merge this into a single WithErrorHandler call and put the null check on imageAccessor inside the lambda, around just the load call. That way the shared count read, the success flag and the failure handling appear once.

I'm not lifting the null check outside and calling the load in a second error-handled step. Doing so would add a second success check and split what is one logical operation. It would also change ordering if the load failed after the count had already been read. The ordering has to stay the same: count first, then the load, then succeeded = true. A failure in either VerifyAvlc must still leave succeeded false, so ImgCount is zeroed and the method returns false as before. A test should cover both a null and a non-null accessor. In each case it should check bankFlag after a good read, and that a failed count read (and, with an accessor, a failed load) yields false with ImgCount at 0.